The zoomed-drawing branch of the paint handler is cluttered with casts that add nothing: on the image passed to DrawImage, on scale, and on the source rectangle's width and height. The same clutter sits in a matching paint routine elsewhere. I want it tidied so the code reads clearly, with output at every zoom level exactly as it is now.

When not drawing at native size, the handler draws bmpBuf into a destination RectangleF of width and height bmpBuf.Width and bmpBuf.Height times scale over 100, from a source rectangle covering the whole bitmap. Since bmpBuf can be passed to DrawImage directly, the cast to Image is redundant. The source rectangle takes the int Width and Height, which convert to float implicitly. In the destination I keep the leading (float) on Width and Height. That makes the product float arithmetic, so scale is promoted without its own cast and 100.0F keeps the division in float.

This holds only if scale is an integral type or a float. If it were a double or a decimal, dropping its cast would stop the code compiling or change the type, so I still need to check its declaration. Because the other paint routine gets the same edit, the two stay consistent. A test should show the destination rectangle is unchanged at scales such as 50, 100 and 200, including odd bitmap sizes where fractional widths come up.